New customer registrations store the password exactly as typed, and the database contexts opened for the name check and for registration are never released. Passwords should be kept only as a one-way hash, in line with the admin accounts, and each context should be released once its work is finished.

The registration action fills a registration entity from its parameters, assigns p straight to u.password, adds the entity and calls SaveChanges. Nothing ever disposes the Database1Entities1 instance. The name-availability action has the same gap: it counts matching names and returns the JSON result without disposing obj. The admin controller is moving to Crypto.HashPassword and Crypto.VerifyHashedPassword and now disposes its context, so customer accounts should do the same. I hash p with System.Web.Helpers.Crypto.HashPassword before saving, since it salts the value and has a matching verify call. For disposal I call obj.Dispose() right after the count and after SaveChanges. A using block would fit too, but the contexts here are locals created per action, so an explicit call at the point where the data is no longer needed keeps the change small.

Wherever customer logins compare registration.password with plain equality, probably in another action or controller, that code still needs a look. It has to load the row by name and check it with VerifyHashedPassword. Rows saved before this change hold the raw value and will no longer verify, so they need a reset or migration. Tests should confirm that a newly registered user's stored password differs from the input but verifies against it, and that the name check still returns false for an unused name and a non-false result for a taken one.